The same segment-through-faces test is written out twice: once in the object geometry's crossing check and once in the supporter's Crosses. Both copies carry the 0.02 length cutoff and the 0.01 end margin. The test should live in one place in the intersection helpers, so both callers behave the same and stay in step when it changes.

Today each caller computes the segment length, returns false when it is 0.02 or less, and turns the 0.01 end margin into a fraction of the length. It then loops over its faces and calls FIntersect.RayTriangle with direction b − a, counting a hit when t lies strictly between margin and 1 − margin. The supporter also skips faces whose faceMin/faceMax box misses the segment's box. The object version first rejects the whole segment against the geometry bounds. I want one static helper in FIntersect that takes the two ends and a sequence of triangles, each given as three corners. Each caller keeps its own prefilter. The object code feeds every face through GetVertices. The supporter filters faces by box with a Where before Select(GetFaceVertices).

Taking an IEnumerable rather than a face array keeps the helper free of either geometry type. It also lets the lazy filter run only until the first hit. That matches the early return in the present loops.

A test should pin down the following:
- a segment of exactly 0.02 returns false;
- a crossing 0.01 or less from either end is ignored;
- a crossing just inside that margin counts;
- an empty face set returns false.